Replaying a saved duel from the test menu's Replay Duel(P1) does not work as it should. The replay path builds a live duel, calls StartDuel and then pushes every recorded action into the duel module at once. It never plays the recorded executions back the way an observer sees them, and the battlefield setup that a new or resumed duel gets is skipped. Watching a saved duel should show its recorded actions played on a properly prepared battlefield, with the same characters standing as when it was saved.

Today the replay switch registers the duel modules for the Replay duel type and fetches the DuelModule. It calls CreateDuel and DuelSceneMainModule.StartDuel, then loops over msg.Actions calling AddDuelAction on each one. That treats the recording as fresh input to a live duel. It drops the recorded pacing and the show-hand flag, ignores msg.Hand, and never runs InitializeBattlefield, which is private and only prepares the two leaders for new and resumed duels.

Replay registers an ObserverDuelModule as the DuelModule, so I want to cast to it and drive the replay the way observing does. I hand it the actions and msg.IsObserveModeShowHand, init the duel through DuelFactory.InitDuel with the parameters and hand, prepare the battlefield, and then start the observer so it replays the executions at their recorded intervals. I could instead keep patching StartDuel, but that path is built for live play. The observer module already knows how to play recorded executions. InitializeBattlefield has to become internal so the replay switch can call it, and its comment should mention replays.

For the test, the duel-start helper needs a way to turn on SaveObserveData, and the built test scene needs an ObserveDataModule setup so a duel records its executions. The test runs an AI-vs-AI practice and waits for characters. It saves with DuelSnapshot.SaveReplayDuel, replays with ReplayJsonDuel(Player1), and waits for the Duel state and for each saved character to be found on the BattlefieldModule. It then asserts that the DuelModule is an ObserverDuelModule whose battlefield slots hold the same card ids in the same order.